Putting a screen into read-only mode fails when it contains an ordinary Windows Forms checked list box or checkbox. The routine that locks controls recognises these by type name but then expects our custom Relate list and check controls. For plain ones it ends up with nothing and crashes with a null reference. This happens whether one control is locked alone or a whole container is walked. Standard checked list boxes and checkboxes should be locked like any other control: no selection, grey background for the list, disabled for the checkbox. That way forms built from stock controls can be shown read-only.

The locking routine handles each control in one of two ways. In self-only mode it changes just ParentControl. Otherwise it walks the children as obj_control. For each control it branches on strControlType. When that is "CheckedListBox" it casts with `as` to Relate.Controls.RelateCheckList, then sets SelectionMode to None and BackColor to SystemColors.Control. When it is "CheckBox" it casts to Relate.Controls.RelateCheckEdit and sets Enabled to false. An `as` cast yields null when the object is not that type, and the next property access is not guarded. So a stock CheckedListBox or CheckBox reaching these branches throws. The type strings are the framework names, not the Relate ones. I need to confirm how strControlType is computed, but it probably means these branches are entered exactly for the stock controls, so the cast can never succeed there.

The fix is to cast to System.Windows.Forms.CheckedListBox and System.Windows.Forms.CheckBox instead, and to retype the two locals to match. Everything the branches touch (SelectionMode, BackColor, Enabled) lives on those framework types, so nothing Relate-specific is lost. If RelateCheckList and RelateCheckEdit derive from the framework classes, which still needs a look, they keep working through the same cast. I am not adding null guards. Those would just skip the control silently and leave it editable. The combo, lookup combo and label branches keep their Relate casts, and I leave them alone here.

The change has to be made in all four places: both branches, in both the self-only path and the child loop. Otherwise one mode keeps crashing. A test should build a container holding a plain CheckedListBox and a plain CheckBox and run the routine in both modes. It should assert that no exception is thrown, that the list has SelectionMode None with the Control background, and that the checkbox is disabled.